Three kit commands misbehave. Stopping a measurement can take a stale "measurement ended" line that is still queued as the stop reply. GPIO with any period other than 1 always reports "GPIO read error", even when the kit echoes the right period. When the EIS calibration reply never arrives, the app crashes on a null instead of reporting a clear protocol error. All three should report what really happened.

In the measurement path, a stop reads lines until one starts with the Measurement code, and it also stops early on any two-field line. A measurement that ended by itself leaves a line of the Measurement code followed by ",1", which is what ReadData treats as the end marker. That line both starts with the code and has two fields, so a stop issued just after such an end takes it as the stop reply, and the real reply stays in the buffer to confuse the next read. I'll build that exact ended string once, and make both the early break and the loop condition skip it, so only a different Measurement line or another two-field line ends the loop. The start path still takes the first line. I'm assuming the real stop reply never equals that ended string; that still needs a look against the firmware, or a stop could read on waiting for the next line.

The GPIO check `val != 1 || val != periodInUs` fails for every period except 1. The third field echoes the period, so comparing it with periodInUs alone is right. For EIS calibration, response1 probably stays null when no reply arrives, and Split then throws a NullReferenceException. A MAX30134ProtocolException with a timeout message fits how the callers already handle errors. Tests should cover a stop right after a self-ended measurement, GPIO with a period other than 1, and an EIS calibration that gets no reply.